A chart or deck that has no horizontal or vertical axis throws while it lays out its series. Separately, when a series' data extends past an axis' absolute range, that axis is never adjusted. Charts without both axes should render, and axes should follow data that falls outside them.

When a series has no axis of a given orientation, the code falls back to searching the parent Chart, or the parent Deck, for a matching Axis using First. If no match exists, First throws, so the existing null checks on horizontalAxis and verticalAxis never get a chance to run. Switching to FirstOrDefault lets those checks handle the case without an axis. The sibling file has the same First calls for axisX and axisY and needs the same change. I am not touching the case where FindVisualParent itself returns null. That probably still needs a look.

The range check skips an axis when the range is not contained in axis.AbsoluteRange, or when the two are equal. That is inverted: data outside the axis is exactly what should be processed. The fix is to skip only when the range is contained in AbsoluteRange and also equal to it. The dataRange check in the other file has the same inversion. Tests should cover a chart with only one axis orientation, where no exception is expected, and a series whose range goes beyond AbsoluteRange, where the axis should be processed instead of skipped.